The tag enumeration uses long, context-prefixed member names such as CDtSDPlausibilityState and SdIsJobComplete. These are hard to read and inconsistent across the model classes. References to these members should use plain, descriptive names, so the model code is easier to follow and the naming is uniform.

This class reads two optional-or-required elements. The plausibility state getter looks up SdcTag.CDtSDPlausibilityState and returns null when the element is absent. The completion flag getter casts SdcTag.SdIsJobComplete to bool, and that cast throws if the flag is missing. The renaming of the SdcTag members is happening across the model: UserAgent, TransmissionDate, Success, Processing and so on lose their prefixes. So this file has to follow, or it stops compiling. I only swap the references to PlausibilityState and JobFinished.

I leave the null-versus-throw behaviour as it is, because this is a naming change, not a semantic one. The existing comments about it still hold. One thing needs a look: each new member must still map to the same XML element name for every BrirelioVersion. A test should parse a sample response and check that the plausibility state and the job-finished flag resolve as before, including the case where the plausibility state is absent and comes back null.